Two problems with the memory trend graph in the system details view. Each click on the graph adds another time picker, so repeated clicks stack duplicate pickers and controls. Also, stepping back through memory history seems to do nothing: the replayed history never appears, and Earlier probably stays disabled after the first move. Clicking the graph should open the picker once and leave it alone after that. A finished replay should update the graph and Earlier whenever it is still the latest move and the temperature view is not open.

The handler on trend.MouseLeftButtonDown builds a new DateTimePicker in a new WindowsFormsHost every time it runs. Nothing tracks whether that has already happened, so every click adds another picker with its own wiring. The callback after MemoryReplay.Show returns early when `!temperatureOpen`. I believe that test is inverted. As written, a replay result is applied only while the temperature view is open. In the normal case, where it is probably closed, every result is thrown away. Since earlierButton.IsEnabled is set to false just before the replay starts, the button then probably never comes back on.

For the picker I'll add a local bool, pickerShown, captured next to gauge and trend, and return at the top of the handler once it is set. The handler is an anonymous lambda, so unsubscribing it from inside itself would take more restructuring. Searching the visual tree for an existing host would be more fragile than a flag. After the first click the existing picker, with its value and moves, stays as it is. For the replay I'll flip the test to `temperatureOpen`, so a result is dropped only when that view is open or when generationForMove no longer matches generation. The stale-move guard and the failure path are unchanged: moves--, live history restored, Earlier set from historyIndex>0.

A test should click the graph twice and check that only one picker host exists. It should also check that, with temperatureOpen false and no newer move, a replay result reaches trend and re-enables Earlier where it applies. Finally, it should check that a result is ignored when temperatureOpen is true or when a newer move has raised the generation.